In the option chain montage, a trader cannot see which strike is at the money. The Strike column shows every strike row the same way, so finding the strike nearest the underlying means reading prices row by row. The Strike column's cells should take each strike row's own shading, and the at-the-money strike should carry a visible border that marks it out from the strikes around it. The markup test for the montage should pin this down so the marking is not lost in a later edit of the grid layout.

The montage test reads OptionChainMontageView.xaml and locates the GridControl. Against that markup it checks several things: that an expiration opens through the button in its row template, that expansion is tied to IsExpanded, that updated rows redraw, and how the DisplayModeCombo and StrikeCountCombo pickers bind. It says nothing about how the Strike column draws its cells. So an at-the-money marker could be added to the XAML and then dropped in a later edit of the grid, and nothing would catch it.

The wanted look is per row: a shading for each strike and a border on the at-the-money row. The simplest way to express that is a Border in the Strike GridColumn's cell template, bound through RowData.Row to the row object. Its Background, BorderBrush and BorderThickness would bind to StrikeBackground, StrikeBorderBrush and StrikeBorderThickness. Those row properties probably need to be added or confirmed on the strike row view model, and the XAML template built to match. I bind all three from the row, rather than fixing a brush in the markup and switching only the thickness. That keeps the choice of which strike is at the money in the view model, where it can follow the underlying price.

For the test, I find the GridColumn whose FieldName is "Strike" and require exactly one Border in it. I then assert the binding path of each of the three attributes with SourceMarkup.BindingPath, in order. The test name also gains "marks_the_at_the_money_strike" so it says what it covers. The Single calls make the test fail loudly if the column is renamed or the template gets a second Border. Other template elements do not affect it.